The asset parsers report their results with an inconsistent mix of AuthAppResultCode names, such as ERROR_FILE_NOT_FOUND, AUTHERR_INVALID_PICTURE_FILE, AUTHRESULT_OK and AUTHERRCODE_GET_ES_DATA_FAILED. The same failure also gets different codes in different assets: a missing file path is "file not found" in one and "invalid picture file" in another. I want every asset to use one small, consistent set of result codes, so callers can handle failures the same way whatever the asset type.

In this asset's ES-loading method, the virtual-asset check already returns ERROR_FILE_NOT_FOUND. A null FilePath returns AUTHERR_INVALID_PICTURE_FILE, and so does the case where no ES file name can be resolved. The parse return value then picks AUTHRESULT_OK or AUTHERRCODE_GET_ES_DATA_FAILED. Calling a missing path an "invalid picture file" is misleading. It also disagrees with the sibling AC3 asset, which reports the same missing-path conditions as not found.

I am moving the enum to the shared names: Success, FileNotFound, and ESFileReadError, with ESFileFormatError where another asset reports a format mismatch. Here all three early exits become FileNotFound, because each one means there is no file to work with. A nonzero parse result becomes ESFileReadError, which matches how the AC3 asset maps its read, sync-word and header-parse failures. I could keep the picture-specific code for the null-path cases. I am not doing that, because callers would then still have to special-case this asset, and that is the problem I want to remove. The success path keeps the same condition, ret == 0, and only the code name changes.

The other assets need the same rename, and the old enum members have to go or be renamed so that nothing still compiles against them. Every switch or comparison on the old names in callers still needs a look. A test should pin down four cases: a virtual asset, a null FilePath, and an unresolvable ES name each yield FileNotFound; a parse failure yields ESFileReadError; and a successful parse yields Success.